The merge code that pulls company building objects and their products along refers to class kinds and the company class under names that don't match the rest of the data layer. Elsewhere the same concepts appear under yet other names, so one idea (company class, part-object type, building-object type) has several spellings across the project. I want this file to use the single agreed names, so the code builds against the shared enums and reads the same everywhere. Merge behaviour must not change: company building objects still go first and the same checks still apply.

In this merge code, the loop that collects source objects adds an object to TeMergenBronAlgObjecten when it is a Bouwobject whose class enum is the company class. Later, when a company product is processed, the code looks at the product's class type. If the product is the deelobject kind, it walks from the product to its part object and then up to the building object. Otherwise it asserts that the product itself is a building-object type and treats it as the company building object. In both cases it then asserts that this object's class is the company class. Today these checks use DhDbKlasseEnum.Bedrijf, DhDbKlasseType.CustomisableLeaf and DhDbKlasseType.TpLeaf.

The other files in this change settle on DhDbKlasseEnum.BED and on DhDbKlasseType.Deelobject and DhDbKlasseType.Bouwobject. They replace older names such as K04_Bedrijf, FixBedrijf, BuildingProductCatalog, DEEL, BOUW and BuildingContainer. The old spellings here probably no longer match the shared enums. I could keep aliases in the enums instead. But that keeps several names for one concept and invites the same drift again, so I use one name per concept and update each use.

The meaning has to stay the same. The Dutch comment on the first branch ("Ga uit van TP, vind bijbehorende DO, vind bijbehorende BO") shows that CustomisableLeaf stood for the part-object type, so it becomes Deelobject. The else branch expects a building-object type, so TpLeaf becomes Bouwobject. The Bedrijfsproduct check and the DhDbAlgObjectType.Bouwobject comparisons belong to other enums or other members, and they stay as they are. The assert codes, such as DBMERGETL_VEVWBBP_NOTBOT, also stay. Other files may still use old names, so I still need to search the whole project for them.

A test should run a merge with a selected company building object and confirm it is handled before the other objects. It should also merge a company product reached through its part object, and one that is itself a building object. In both product cases the right branch should be taken and none of the assertions should fire.